The BIModelType enum now has Tableau-specific members for workbooks and views. The test plan views still filter project trees by the old generic workbook and view types, so the Tableau workbooks are not picked up correctly. The workbook listing in this view should select the Tableau workbook nodes, the same way the related views do, so that the workbook lists and counts show the right items.

This view flattens the project's tree with Project.Children.FindItem(p => p.Children) and keeps only nodes whose ModelType equals BIModelType.Workbook. It does this in three places. One is the initial listing, and it is skipped when both Project.Paths and Project.Name are "Most Viewed". One is inside a later callback, again guarded by the same "Most Viewed" check. The last is the else branch. Each result list is then searched against itself by Name. The model types have moved to Tableau-specific members, TableauWorkbook and TableauView. Because of that, the generic Workbook filter no longer matches the nodes these views are meant to list, and the lists come out wrong.

The simplest fix is to change the comparison in all three spots to BIModelType.TableauWorkbook and leave the control flow alone. That includes the "Most Viewed" guard and the self-search by name. I am not rewriting the filter into a shared helper. The same expression appears across several sibling views, and those views are switching the same way: workbook filters go to TableauWorkbook, and the view search goes to TableauView. One of them even spells the old member WorkBook. The rename has to cover every occurrence, or a view still using the generic type will quietly show an empty list. Any remaining uses of the old members in files I haven't touched still need a look. A test should build a project tree that has TableauWorkbook nodes nested at some depth. It should check that all three paths return those nodes and that the "Most Viewed" project is still excluded where it was before.